The enemy AI's monthly strategy assigns its fleets the wrong planets for two jobs: lowering resistance and repairing planetary defenses. Today it picks enemy-held planets for both, so fleets spend their turns working on foes' worlds. It should pick planets of its own faction or of friendly factions, so that these actions actually help the AI.

In StrategyEnemyMonthState, two target-gathering loops go over Points and fill lists of candidate planets. One collects planets whose resistance is above 20 (targets15). The other collects planets whose DefenseMax minus defense is more than 50 (targets13). Both currently filter with fleet.CheckEnemyPlanet, so they pick hostile planets. Reducing unrest or restoring defenses only makes sense on planets the AI owns or shares with allies, so the filter is inverted. I'll replace it with a check that the planet's faction equals fleet.faction or that faction.CheckFriend returns true for the planet's faction. The wasteland exclusion and the numeric thresholds stay as they are.

I use `faction` for the friend check, as other code probably does. I should confirm that it refers to the same faction as fleet.faction in this context. I also need to check how CheckFriend handles a planet with no faction, and whether it already returns true for the faction itself. A test should place an own, an allied, and an enemy planet that all meet the thresholds, and assert that only the first two are chosen.